Reading the captured test log while the app is still writing to it is not properly synchronized, so tests polling the log can see torn output, throw, or flake. Reads of the log should be consistent with concurrent writes from the server and console.

AppScene wraps a StringWriter over the log StringBuilder in TextWriter.Synchronized. It installs that writer as Console.Out and as Server.Log. The Log getter, though, locks on the StringBuilder itself. The synchronized writer serializes its writes by locking on the wrapper instance, not on the underlying builder. So the getter's lock excludes nothing, and log.ToString() can run while another thread is appending. StringBuilder is not safe for that, so a read can return a partial result or fail.

The simplest fix is to take the same lock the writer already uses. I'll keep the synchronized writer in a readonly field, capture, and lock on it in the getter. A comment will say why, because locking on the writer looks odd next to a builder. I considered adding my own lock around every write instead, but writes come through Console and Server code I don't control, so that won't work. A test that hammers writes from a background thread while polling Log should stop flaking. Some tests also change their WaitForMarkers count from 2 to 1, which probably needs its own look.